In FormatCase, the local variable names are hard to read and sometimes misleading. Locals in getOutput and the static format helper carry the "p" prefix that the class reserves for parameters (pFirstFormat, pFormat). The hex comparison path uses one-letter names (v, n, o, t, val) that don't say which side of the comparison each value belongs to. In the Int64 path, mOperator is copied into a local for no reason. I want these methods cleaned up so the names describe what the values hold, with exactly the same behaviour, because mistakes in this comparison logic are easy to make and hard to spot.

Right now getOutput runs pInput through each entry of mFormats. The first format receives pInput and each later one receives the previous result. The loop tracks this with a local called pFirstFormat, and each element is named pFormat. The static format helper has the same loop variable. In this class the "p" prefix clearly marks parameters (pInput, pFormats), so a local named pFormat looks like an argument. That prefix makes a reader go back to the method signature to check. I'll rename them to firstFormat and format. Inside the static method called format, a local named format only shadows the method name in the reader's head, and format.format(...) is an instance call on a Format. That is unambiguous in C#.

The hex branch is where the naming really hurts. It strips "0x" from src, decodes pairs of hex digits into bytes, and builds an unsigned BigInteger from them. It takes the low 32 bits as an int, and does the same with the bytes of pInput. The input side is then passed through mOperationFormats and compared against the src side. With the names n/o and t/val, the operand order in each case ("val < o" and so on) is easy to misread. I'll use hex for each two-character slice, srcNumber/srcValue for the decoded pattern, and inputNumber/inputValue for the input. Then the comparisons read as "inputValue < srcValue", which matches the intent. When mOperator is null it falls back to equality, and I must keep the operand order identical in every case. Swapping them would silently invert "<" and ">". The uint casts and masking also stay exactly as they are.

In the Int64 branch, comparisonOperator is just a copy of the field mOperator that is read right away. Nothing between the copy and the switch changes the field, so I'll test and switch on mOperator directly. I'm keeping the short a/b names there, because they sit right beside their Convert.ToInt64 sources and the try structure around them is untouched.

I considered going further, for example pulling the duplicated operator switch into a shared helper. That would change control flow: the fall-through when no case matches differs between the two branches, and the comment notes that an operator that matches no case has specific behaviour. That belongs in a separate change. This one stays purely about names.

Nothing outside this file should depend on local names, so no other code needs changing. I'd still search for the method names to be sure nothing uses reflection here. Existing tests should pass unchanged. If coverage is thin, a test should exercise each operator in the hex path with the input value below, equal to and above the pattern, including a value whose top bit is set so the unsigned-to-int cast is covered. It should also cover the null-operator equality case and the way getOutput chains formats across several entries.